Three problems in the journal viewer form need fixing. First, when sending a receipt or tender details by email fails, the exception escapes the click handler, the cursor stays busy, and the operator gets no clear error. A failure should reset the cursor and show the error message. Second, the Printer 1 and Printer 2 receipt print buttons are only enabled when that printer is set up for gift receipts, so ordinary reprints are impossible. They should be enabled in receipt view whenever the printer is not off. Third, picking a journal from the batch list does not update the current position, so moving to the next or previous receipt starts from the wrong place.

In the email handler, `_activeJournal.SendEmail` is called with no protection around it. If it throws, the cursor reset, the `HandleValidation` success message and the clearing of `txtSubject` and `txtEmail` never run. I'll put the send and its follow-up in a try block. The catch resets the cursor to `Cursors.Default` and passes `exc.Message` to `GlobalRMS.HandleError`. On failure the subject and address stay filled, so the user can fix the address and try again. Only a successful send shows the "receipt sent" message and clears the fields.

For the toolbar, both `RECEIPT_PRN1` and `RECEIPT_PRN2` are enabled with `&& isGiftReceipt` at the end of the condition. The button is therefore only live for printers whose options value is 4 or more, which looks like the gift-receipt flag, and that is backwards for a general reprint button. I'll remove that term so each button depends only on the receipt view and `printType != PrinterOptions.Off`. I'll keep the `isGiftReceipt` calculation itself, since the lines I'm not touching may still use it when printing. Whether anything else reads it needs a check.

When a journal is chosen by number, `_activeJournal` is found in `BO.Journals`, but `_currentReceipt` keeps its old index. I'll set `_currentReceipt` to `BO.Journals.IndexOf(_activeJournal)` only when the journal is found. If the lookup returns null, the index stays unchanged rather than becoming -1.

Tests should cover three things. A `SendEmail` that throws should leave the cursor at default, show the error, and keep the input fields. The print buttons should be enabled for a non-gift, non-Off printer in receipt view and disabled in tender view. Selecting a journal should make next and previous navigation move relative to that journal.